The installer class for the ZalriDor audio driver leaves registry keys it opens during install (the install-state key and the sound mapper key) unclosed. It also leaves its trace listener attached and undisposed once the install routine finishes. Resources should be released deterministically when the install work is done.

Right now the install code opens insStateKey, bumps AudioDriverRefCnt and writes it back, then just drops the key. The same happens with soundmapper after it sets ConsoleVoiceComRecord, PreferredOnly and SetupPreferredAudioDevicesCount. Both handles are left for the finalizer. At the end of the routine, myTraceListener is still registered in Debug.Listeners and never disposed. Any output it buffers may not be flushed, and it stays live in a process that keeps running the installer.

I'll close each key right after its last write, inside the block that opened it. Wrapping them in using would be cleaner, but explicit Close fits how the code is written now. For the listener, I remove it from Debug.Listeners and dispose it after the try/catch. The catch swallows exceptions and lets Install return normally, so cleanup there runs on that path too. I'm not sure it runs if an exception escapes the try, or when an earlier return fires; a finally would cover that, and I should check whether I want one. A test should confirm the listener count goes back to its starting value after install.